Several tracker decorators and the exception tracker use local variable names that say nothing about what they hold, such as `str`, `lowerInvariant`, `metricDatum`, `metricDatum1` and `seqName`. That makes the sequence-name and metric-recording code hard to follow. It is easy to mix up the global composite metric with the per-transaction metric, or the namespace segment with the metric key. The same concepts should carry the same descriptive names wherever they appear. Behaviour must stay exactly the same: sequence names, namespaces, metric keys and recorded response codes must not change.

The `SequenceName` getter starts from `sequenceName.ToLower()` and stores it in a local called `lowerInvariant`. It replaces that with `customSequenceName` when one is set. If `HttpRequest.CanPrependMethodType` is true, it prefixes the upper-cased method, giving something like "GET - orders/list", and then prepends the lower-cased `sequenceNameSpace`. The name `lowerInvariant` is wrong on two counts. The value is not always lower case, because the custom name keeps its case and the method prefix is upper case. The call is also `ToLower`, not `ToLowerInvariant`. I will call it `name`, because that is what the local ends up holding. I am not changing which lowering call is used, because that could alter output.

In `SetSequenceName`, a local `str` starts as "/http/". It becomes "/non-http/" when the config has background transactions off but the tracker is a background one, and "/bckgrnd/" when both are on. It is then appended to "transaction". The same block appears in the base decorator and in the database-root decorator, each with `str`. Renaming it `seqNS` in all three keeps them readable side by side.

The response-code path is the one most likely to mislead a reader. `metricDatum` holds the global composite data, which comes from `I_BG_COMPOSITE` or `I_COMPOSITE` depending on `rootTracker.IsBackgroundTransaction`. `metricDatum1` holds the per-sequence metric data obtained through `GetMetric(rootTracker.SequenceName, ...)`. The names suggest a pair of similar things rather than a global value and a per-transaction value. I will rename them `compositeMetricData` and `transactionMetricData`. The method already has a local called `metricData` for the template data, so the new names must not collide with it. Both new names are distinct. The `str` that holds "apdex" or "bckgrnd" is the last segment of the metric key, and it also feeds the factory calls. I will call it `metricLastSegment`, and use the same name in the exception tracker, where it is currently `seqName`. The name `seqName` is actively misleading there, because the value sits right next to `rootTracker.SequenceName`. In the database-root decorator, `compositeMetricDatum` and `metric1` become `compositeMetricData` and `transactionMetric`, which follows the same scheme.

The code suggests a bigger cleanup. The namespace selection is copied in three places and could move into one shared helper. The apdex/background metric construction is also duplicated between the decorator and the exception tracker. I am holding back on both. Merging them would change the structure of overridden virtual methods, and it would touch the database-root variant, which also sets `hasMetricToReport` only in the "/bckgrnd/" branch. A rename-only pass can be reviewed at a glance and cannot alter behaviour. Deduplication can follow separately.

Each rename has to be applied to every use inside its method. A missed occurrence would either fail to compile or, worse, bind to a field of the same name. So I need to check that none of the new names (`name`, `seqNS`, `compositeMetricData`, `transactionMetricData`, `transactionMetric`, `metricLastSegment`) shadows a field or property on these decorator classes. The casts such as `as ICompositeMetricData` and the null check on `transactionMetricData` before recording stay as they are. Only the locals they read change.

Tests should pin down the existing behaviour so the refactor is shown to be a no-op. They should cover three things. First, the three namespace outcomes for the combinations of config and tracker background flags. Second, the sequence name with and without a custom name and with method prepending, including that a custom name keeps its case. Third, that a root tracker with no parent records the response code on both the global composite data and the per-sequence data when the latter exists.